The text-drawing control in the catchment delineation GUI is hard to read. Its flag for whether a handle-bound Graphics is available is called `bs`. In `DrawText`, the measured text size is a throwaway `SizeF L` that is assigned twice. I want clear, self-describing names and no redundant initialisation, so the paint path is easy to follow. Behaviour must stay exactly as it is.

Today the control creates a Graphics from its window handle when the handle is created, sets `bs` to true, and disposes the Graphics and clears `bs` when the handle is destroyed. In `WndProc`, on WM_PAINT it calls `DrawText` only while `bs` is true. The comment there explains that paint messages can arrive when no Graphics exists. The name `bs` says nothing about that meaning, so I'm renaming it to `hasGraphics`. It is assigned in both handle callbacks and read in the WM_PAINT branch, and all three places need the new name. In `DrawText`, `L` is declared, set to `new SizeF()`, and then immediately overwritten by `MeasureString`. I'll collapse this into a single declaration named `textSize`. The centring arithmetic stays the same: control width and height minus the text size, halved.

This is a pure rename and cleanup, with no logic change. The same measure-with-width call and the same Black brush are kept. The field is private, so nothing outside the class should refer to it. The companion reader file is getting the same kind of tidying (a `_culture` to `culture` rename), so this fits a broader naming pass. A test can only confirm that nothing changed. The text should still paint centred when a handle exists, and painting should still be skipped without error once the handle has been destroyed.